Nothing checks what the system notify handler reports when the display resolution changes after it is registered on a window. We want a test confirming it reports the resolution change and the primary screen's current size, so later changes can't silently break that event.

The existing tests feed window messages through the Feed helper and check the resulting events, for example a device arrival and an unhandled 0x0400 message that yields nothing. Display changes have no coverage. I need to call RegisterNotify on a dummy handle such as 0x1234 first, then feed NotifyWin32.WM_DISPLAYCHANGE with a wParam of 24. This checks the path a real window takes, not just the message parsing on its own.

The test should pin down two things: the GeneralInfo text "System display resolution changed." and a ParamInfo formatted as width "x" height. I compare it against Screen.PrimaryScreen.Bounds, which means importing System.Windows.Forms. I also assert the literal "1280x1024". That only holds if the test environment probably provides a fixed 1280x1024 primary screen, and I still need to confirm that. If it does, the literal check catches a broken Screen lookup that the first comparison would miss.